The bank account screen only helps with matching transactions today. Treasurers still have to do the rest of the month-end work elsewhere. They need the screen to list reconciliation exceptions and show how old each one is. It should break undeposited funds into age buckets and show a month-end checklist that tells required steps apart from advisory ones. It should also show the source records behind a figure, the history of posted financial adjustments and whether each one can still be reversed, and let users edit the fund split when correcting a transaction. These screens should use clear, consistent wording.

At the bottom of BankAccountViewModel there are nested row types that wrap data for binding. The last one exposes Confidence and HasMatch straight from its Suggestion. Nothing at that level covers reconciliation adjustments, exception lists, aging buckets, checklist steps, source records or adjustment history. So the new panels have no typed rows to bind to. I am adding small row classes next to the existing ones, following the same pattern.

I put the display rules on the rows as computed, read-only properties rather than in converters or view code, because then each rule lives in one place and can be tested. ReconciliationExceptionRow.AgeText uses "day" only when AgeDays equals 1, so 0 reads "0 days". A negative age would read "-1 days"; I am not guarding against that, and callers probably should not produce one. MonthEndChecklistItem.Status checks IsComplete first. A complete item is "Ready" even if it is advisory, an incomplete advisory item is "Review step", and everything else is "Needs attention". FinancialAdjustmentRow.Status checks IsReversal before CanReverse, so a reversal entry always reads "Reversal". A normal entry reads "Posted" while it can still be reversed and "Reversed" otherwise. FinancialSourceRecordRow.Display joins date, description and amount with " | ", and appends the allocation count only when AllocationCount is greater than 1. AllocationCount defaults to 1, so callers that do not set it get no suffix.

Most rows are immutable snapshots with init-only properties. CorrectionFundAllocationRow is one exception because users edit it. Amount and Name are observable partial properties so totals can recalculate as the user types. FundId, OriginalAmount and IsReadOnly stay init-only so the starting split is kept for comparison. I still need to check that the toolkit and language version in the project support partial-property generation for this. BankReconAdjustment derives from ObservableObject but uses plain auto-properties, so it raises no change notifications on its own. That is fine only if it is filled once and not edited in place.

These types do nothing by themselves. The view model probably needs collections and commands to load them, services need to supply the data, and views need bindings for the new panels. All of that still has to be wired up and checked.

Tests should pin down AgeText for 0, 1 and 2 days, and all three checklist Status values, including a complete advisory item. They should cover all three adjustment Status values, including a reversal that reports CanReverse. They should also check that Display shows the allocation suffix only above 1. Date:d and Amount:C depend on culture, so Display tests need a fixed culture.